In the photo scene, several touch controls do nothing. Dragging the album picture sideways does not switch to the next picture, and pinch-to-scale and two-finger drag get no response. Where pinch does act on the character, it slides the character sideways as well as up or down. I want drag, pinch and two-finger drag to work in this scene, and I want scaling to keep the character at the same horizontal position.

Right now `InitSceneGestureTypes` in `GamePhotoSceneManager` only adds Down, Tap and Swipe to `mValidGestureTypes`. Drag, Pinch and TwoFingerDrag are probably filtered out before they reach the scene's handlers, so I add all three there. The gesture prompt should then show icons for exactly this set, which probably goes through the main controller; I still need to check where it is called from. The background controller now decides a picture switch from the picture's on-screen offset relative to `mBackgroundRootTrans`, compared against `dragSwitchRatio * Screen.width`. For that it needs the root transform. Init hands the controller its other settings, but the root is only created in the base `InitBackground`, which runs later. I can't move the handoff into Init because the root doesn't exist yet there. So I assign it straight after `base.InitBackground()` and before the image-mode coroutine starts.

For pinch, the hit point's x is currently pinned to `mContentRootTrans.position.x`. If the character isn't centred on the content root, `mHitPointOffset` picks up a horizontal component and scaling drifts the character sideways. Pinning x to `mCharacterRootTrans.position.x` instead makes the horizontal offset zero, so scaling moves the character only vertically. Tests should check three things. First, a drag from a background point longer than the switch threshold changes the picture, and a shorter one leaves it unchanged. Second, a pinch leaves the character's screen x unchanged. Third, the new gestures get through to the scene at all.